Data services check API results against three different spellings of the success member of ApiResultSatus: OK, success and Success. The status should have one consistently named success value that every caller compares against. That keeps the code readable and makes it compile against a single definition.

In this file, two places compare result.apiResultStatus with ApiResultSatus.OK. One is the upload-offset callback that seeks dataStream on success. The other is the suggested-tags response handler. Elsewhere in the data services and helpers, the same test is written as ApiResultSatus.OK, ApiResultSatus.success or ApiResultSatus.Success. The enum is probably being settled on a single success member named Ok, in the same PascalCase style as the ApiResultErrorSeverity.Error value. Any reference still using the old spellings will then fail to compile.

The fix here is only to point both comparisons at ApiResultSatus.Ok. The branch bodies keep their behaviour: the Seek-relative-offset logic and the rule that data is read only on success. Adding aliases in the enum would keep old call sites building, but it would also keep the inconsistency alive, so I am renaming everywhere instead. I still need to check the enum definition itself and the remaining services for leftover usages. I also need to check whether the numeric value stays the same, because that matters if the status is deserialized from integers. A test should confirm that a response with a successful status still reaches the success path in both handlers.